Two `Dispose` overloads, one in the `Evvovik` namespace and one in the ImageFilterCorrector plugin, name their boolean parameter `A_0`. That name says nothing, and the XML doc even documents it as `A_0`. Give the parameter a meaningful name, matching the standard dispose pattern, so the code and docs read clearly.

Both protected virtual `Dispose` methods take a `bool` marshalled as `U1` and branch on it. The first one's comments say Destroy runs whether disposal is explicit or comes from finalization, but the `Destroy()` call inside the if is gated on the flag. The second one only releases its handle inside the true branch. In both, the parameter is called `A_0`. It is unclear why it has that name, but it hides the meaning. The meaning is the usual "disposing" flag: true on explicit disposal, false on the finalizer path. The doc comment above the first method repeats the opaque name.

I'm renaming the parameter to `disposing` in both methods and updating the doc comment's parameter entry to match. I'm keeping the `MarshalAs` attribute, the signatures and the bodies' logic exactly as they are, so behavior does not change. Because it is a parameter of a protected virtual method, overrides in derived classes probably still compile unchanged. Callers using the named argument `A_0` would break, though, so that needs a quick search. No new test is needed beyond confirming the build and that existing disposal tests still pass.